Tapping "recommend" on the front screen currently sends the player out of the game to an external URL. It should instead show the preloaded recommended page in an in-game web view. The back key should first close that web view before bringing up the exit dialog.

Right now the recommend button calls openUrl, which hands the player off to an outside browser. I want the preloaded page to appear inside the app in a web view. The test double exposes AndroidJavaObject.shownUrl, so the test can check that a URL was actually shown rather than just that openUrl was called. The game code's recommend handler probably needs to route through the Android web view bridge, and the Android stub probably needs to record the shown URL and a hideWebView call. Those parts still need a look.

The tricky part is the back key. Today Escape on the front screen goes straight to showAidSDKDialog. With a web view open, the first Escape should call hideWebView and must not show the exit dialog. Only the second Escape should show it. The test pins down that ordering across two frames.